In the RecyclerView adapter base class, the footer is misplaced when the header is configured not to show for an empty list: the footer check still counts the hidden header. Also, moving items in the bound collection sends the wrong positions to the view. Both should produce correct positions and animations.

The footer check returns true when the position equals ItemsSource.Count() plus one if UseHeader is set. That ignores ShowHeaderWhenEmpty. When the header is hidden because the list is empty, the footer actually sits at position 0, but the check puts it at 1. I need the offset to match the real header visibility: UseHeader and either ShowHeaderWhenEmpty or a non-empty ItemsSource. Ideally this shares logic with whatever decides header visibility elsewhere, which still needs a look.

For the Move case, the handler looks up view positions from the item objects. After a move the old and new item are the same object, so both lookups likely return the same position, and the notification is meaningless. It should use OldStartingIndex + i and NewStartingIndex + i through the index overload of GetViewPosition. Tests should cover the footer position on an empty list with the header hidden, and a move reporting distinct source and target positions.